The fake service's data file gives topic t1 a description that should contain a line break, but the topic comes back with a space there instead. Tests of how fetched descriptions keep their line breaks therefore check nothing. The served description needs a real carriage return and line feed.

The fixture builds the data file by joining C# strings. In t1's Description attribute, the "\r\n" escapes become literal CR and LF characters inside an XML attribute value. The file is probably read by a standard XML parser, and attribute-value normalization first folds CRLF into LF and then turns that LF into a single space. So the fake service most likely serves "a b". A test that expects the cached description to come back as "a\nb" could then never pass, and it would fail for the wrong reason.

One option is to move the description into element content, where line breaks survive. That would mean changing how the fixture reads topics. Character references are smaller: &#13;&#10; are not normalized, so the attribute keeps both characters and the rest of the XML stays as it is. Only t1 has a multi-line description, so no other topic needs this. The DBOps test then pins it down: after a fetch and a local read, t1's Description must equal "a\nb", because Mono's WCF sends "\r\n" as "\n".